The chart form code is hard to read and easy to break. One lookup of the "same time" value steps back through the flat bar data with a hard-coded 7, not the record width the rest of the code uses for stepping per bar. The panel layout and MACD arrow drawing wrap plain integer divisions in casts that do nothing. The red/green line routine keeps its running low and high in variables named index and index2. I want this cleaned up with no change in behaviour, so later edits to record width or layout are less likely to go wrong.

The form mixes three small readability problems, and I want to fix them together because each one misleads a reader in the same way: the code says something other than what it means. None of them should change what appears on screen or which values are picked.

The first is the lookup of currentData_NOW_DATE_FOR_SAME_TIME. It indexes currentData at Length minus FormNew950212.DAYSHIFT times a literal 7. Everywhere else, stepping a whole bar through the flat array uses NEXT, for example in the red/green line loop, which reads currentData at i * NEXT + LOW. The 7 is probably meant as the record width, and the comment in another form's yCount calculation now uses NEXT 7 as its example. I will write NEXT there and make the comment say DAYSHIFT*NEXT. Before I do, I need to confirm that NEXT really is 7 in this form. If it is not, this becomes a real change in which entry is read, not just a rename. The surrounding try with an empty catch stays as it is. An index out of range still leaves the previous value in place, and a larger or smaller NEXT would only move where that happens.

The second is the casts. In the two-panel and three-panel layouts, the heights and the y offsets for panel1, panel7 and panel8 are written as (int)((tempScreenHeight / (n + AMOUNT_IF_SHOW))). tempScreenHeight is assigned from this.Height - statusBar1.Height - 145, so it is an int. As long as AMOUNT_IF_SHOW is also an integer type, the division is already integer division and the cast adds nothing. I still need to check the declaration of AMOUNT_IF_SHOW. If it were floating point, dropping the cast would fail to compile, because SetBounds takes ints. That check is also why I am not removing the width casts on tempScreenWidth * discuzWindowSIZE. Those multiply by a fraction and need the cast. The MACD arrow points take macd_b1.Width / 2 and macd_s1.Width / 2. Bitmap widths are ints, so those casts go too.

The third is the running extremes in the red/green line routine. index holds the lowest LOW seen during a down trend and resets when the trend flips from 2 back to 1. index2 holds the highest HIGH during an up trend and resets the other way. The names suggest array positions, and someone could easily use them as one. I will rename them to runLow and runHigh and leave the control flow and the y2_up_or_down state handling exactly as they are. I am not restructuring the two near-mirror loops into one helper. That would be a behavioural risk inside a pure cleanup.

Other forms get the same treatment where it applies: it becomes candleFromRight, the second mouseClick_Y becomes candleMid_Y, zzz becomes gainPercent, and the redundant (int)CLOSE casts are dropped. In the monthly grouping, currentWeek and lastWeek become currentMonth and lastMonth, because that loop groups by the month digits of the date. Those are separate edits with the same aim.

A test should pin that nothing moves. With height 600 and AMOUNT_IF_SHOW at 1, the two-panel layout should still give 200 for each panel's height, with panel7 placed 10 pixels below panel1. The three-panel layout should keep its 5-pixel gaps before panel7 and before panel8. For a fixed currentData, both currentdata_LOW_FOR_RED_GREEN_LINE and currentdata_HIGH_FOR_RED_GREEN_LINE should come out identical before and after. The same-time value should match what the literal 7 produced, given that NEXT is 7.